Several methods in the resource download/cache manager in the GarreLor namespace carry needless temporaries. A count is declared as 0 and then immediately overwritten. Ints get explicit float casts that the language already does implicitly. A bool or callback object is stored in a local only to be returned or assigned on the next line. The noise makes these paths slower to read and review, especially the logo lookup branches, whose result contract matters to callers. I want these spots tidied so each value is produced where it is used, with no change at all in behaviour or return values.

The code I'm looking at has the same pattern in several places. A value is computed into a throwaway local and then moved somewhere else right away. In the batch download method, `tmpModelCount` is set to 0 and then to `models.Count` on the next line. The zero is dead, so I can fold the two lines into one initialised declaration. `DownLoadListProgress` casts `existFiles` and `totalFiles` to float explicitly, but assigning an int to a float local converts implicitly. The casts add nothing. The guard for a total below 1, and the division, read the same values either way.

The two delete methods each call `_cacheMgr.DelFileCache(model)` or `DelFileCacheByModel(model)`. Each stores the result in `isSuccess` and then returns it. Returning the call directly is equivalent. The early return false on an invalid GUID stays where it is, so the validation order doesn't move.

The logo lookup is where the noise matters most. There are three branches that return true with a callback: the parameter-error case, the second parameter-error case, and the not-found case where `temp` gets `ResourceNotFound`. Each builds a `DelegateLogoData` into a local named `callBack` and then copies it into the out parameter `callBackData`. The comment there says a true result always carries `callBackData`, and callers read `.data` without a null check. Assigning the new object straight to `callBackData` keeps that guarantee visibly next to the `return true`. That is easier to audit than a hop through a local. Further down, the local-cache-hit branch has the same pattern: it builds `loaclDataSuccess` and assigns it to `callBack`, and the isAlwaysNew branch assigns it to `logoKind`. I assign directly in both. The isAlwaysNew branch still calls `DownloadQueueMgr.Instance.SetProgressNull(logoInfo.taskID)` afterwards, and it still hands back the local logo without returning true, so that branch's contract is untouched.

I considered broader cleanups the code invites. The misspelled `loacalExitsInfo` could be renamed, the mixed tab and space indentation could be normalised, and the repeated `DownloadData` construction in the parameter-error branches could be factored out. I'm leaving those alone. A rename or a helper would touch more lines and make the review harder, and the point here is a change that is trivially behaviour-preserving. Everything I remove is a local that is written once and read once on the very next line, with nothing in between. So inlining can't reorder side effects. `TaskID` and `ErrorCode` are still set on the data object before the wrapper is constructed.

There are a few edge cases to keep in mind. `models.Count` is still evaluated at the same point, after the early-return check above it. In the progress function, a negative or zero total still takes the guarded path. In the logo branches, the constructor arguments are unchanged, so `logoModel` and the data object flow through as before. The local named `callBack` in the three earlier branches disappears. I should make sure nothing later in those scopes referred to it, which is likely given they return immediately. The out parameter named `callBack` in the cache-hit method is a different identifier in a different method and stays.

No other files need to change, since no signatures move. The existing tests, if any, should keep passing as they are. What's worth pinning down is narrow. `DownLoadListProgress` should return 0 for a total below 1 and the expected ratio otherwise. Each logo branch that returns true should yield a non-null callback carrying the right `ErrorCode` and `TaskID`. The delete methods should pass through the cache manager's boolean and return false for an invalid GUID.